The side-stake and centre rounding logic is written twice. The interactive zbxs and the batch zbxss each hold their own copy of the bzjuli/bearing arithmetic and the 1/jingdu rounding. Any fix made to one copy can silently drift from the other. I want one shared computation that both paths use, so screen results and batch results always agree.

Today zbxs sets jingdu to 1000 and then works everything out inline. If bzjuli is 0, it zeroes ybx, yby, zbx and zby. Otherwise it offsets x, y by bzjuli along bearing l with cos and sin, rounds each result, and then rounds x and y themselves. After that it fills the screen fields based on ComboBox3. zbxss in another file of the same partial Form1 repeats the same block almost word for word and then calls gcjss. The duplication is the whole problem.

I'll lift the computation, from the bzjuli check through the rounding of x and y, into its own Sub, bzzb, inside this Form1. I'll leave the jingdu assignment in zbxs, because the batch path probably sets its own precision and must not be overridden. That rules out making zbxss call zbxs, since zbxs also writes TextBox fields. zbxss then becomes bzzb() followed by gcjss(). A test should check both paths for bzjuli = 0 and nonzero: identical stakes and centre at the same jingdu, and x, y still rounded when bzjuli is zero.